In the property-changed handler of the TechnicalToolbox parameter wrapper, the local holding the sender cast to AudiologyDisplayParameter is named `val`, which says nothing about what it holds. Readers have to trace the cast to understand it. A descriptive name is wanted, with behaviour unchanged.

The handler reacts to a "Position" property change, compared case-insensitively with the invariant culture. It casts the sender to AudiologyDisplayParameter and checks the result is non-null and is the same instance as `_parameter`. If so, it copies the parameter's Position onto `_adj` through IPositionAdjustment, and catches the exception thrown when the value is out of settable range. The cast result is stored in `val`. That name hides the fact that it is the parameter that raised the notification, and it is easily mistaken for the position value itself, which is then read as `val.Position`.

I'll rename it to `changedParameter` at its declaration, in the null-and-identity check, and where Position is read. It is a purely local rename, so nothing outside the handler needs touching and the logic is identical. No new test is needed. Any existing coverage of the Position propagation and the out-of-range catch should still pass unchanged.